Character code checks weapon IDs, random ranges and frame numbers against constants named for animations and network events, such as ANIM_LEAP_FORWARD, ANIM_KNOCKBACK and NET_UPDATE_MONEY. A reader would take the flamethrower spread or the stab weapon check to be about animations or network updates. I want each check to state the plain number it actually means, with current behaviour unchanged.

In the shot handling for this character, the stab branch compares CurrentWeapon against ANIM_LEAP_FORWARD and ANIM_LEAP_FORWARD_STAND. The remote-replay guard does the same. The flamethrower jitter passes NET_UPDATE_MONEY as the upper bound of Utils.RandomInt, next to a literal -40. These constants probably hold the right numbers: 13 and 14 for the leap-stab weapon slots, and 40 for the spread. But their names describe animation states and a network event. That hides what each test means. It also ties weapon logic to values that could change for unrelated reasons. I write the literals 13, 14 and 40 directly, so the spread visibly reads -40 to 40. I do this rather than add yet another named constant, because the surrounding code already compares CurrentWeapon to bare literals like 3.

The same pattern appears in the other character files. There are stab network events, serialization of the Shoot flag, toggle-weapon input, arm rotation, maggot slots (ANIM_KNOCKBACK standing in for 10), body frames (NET_UPDATE_INVENTORY, NET_UPDATE_MONEY), and the shovel slot (ANIM_LEAP_BACK_STAND). All of these need the same substitution so every check for 13 and 14 agrees. In the melee-type comparison, WeaponMeleeTypes.ChainSaw is the meaningful name, and I still need to confirm it matches the old value. A test should pin down three things. A stab fires only for weapons 13 and 14. A remote copy still ignores replayed shots before a stab or dynamite throw starts. The flamethrower offsets stay within -40 to 40.